The life-product calculation code in the SYRIVO.Net.BL.LebenOF namespace still casts work-capacity covers and main products to BT_Elementarprodukt before it reads or writes VersicherungssummeOderLeistung or UeberschussverwendungVorLeistung. The casts add noise to already dense business rules, such as taking the accident pension's profit use from another cover or the SBU/SGU maximum adjustment. They also make the code look as if the declared types might not expose those members. The wanted outcome is the same behaviour, written against the declared types directly, so the rules read plainly and match the cleanup happening in the print and BAV code.

Here the code casts to BT_Elementarprodukt in three places. The FirstOrDefault predicate over GetArbeitskraftAbsicherungen uses it to test UeberschussverwendungVorLeistung. The assignment copies the profit use from ubu to ubez. The SBU/SGU branch reads hprod.VersicherungssummeOderLeistung. The print code and the BAV code are dropping the same casts at the same time, for example on cAK_UR, cAK_BUZ and produkt.GetHauptVersicherung(). That points to the members now being reachable from BT_ArbeitskraftAbsicherung and from whatever type the main-product getter returns. I'd still confirm that for the declared type of hprod and for the variable ubez before I compile.

The reason for removing the casts is readability and type honesty. A hard cast hides a type mismatch as a runtime risk, and here it does nothing once the declared type carries the property. I'm not adding a helper or an extension method. The property access itself is the cleanest form, and a wrapper would just move the noise somewhere else. If a member turns out to be declared only on BT_Elementarprodukt, the build will say so, and I would re-check that one spot rather than keep casts everywhere.

Behaviour has to stay identical. The null checks keep their order: VersicherungssummeOderLeistung != null is tested before Count > 0, and ubez and ubu are both tested for null before the copy. The hvsol lookup still matches on ReferenzAufObjektID against ObjektID, on GarantierteRente, and on Euro_EUR. If nothing matches, the later caps are still skipped. The UnfallBU_UBU and DreadDisease_DD exclusions stay in place. One subtle point: with the cast, an absi whose runtime type was not BT_Elementarprodukt would have thrown inside the predicate. Without the cast it is simply evaluated. That only matters if such types exist, which is worth a quick look.

Tests should pin down a few things. The accident pension should take over UeberschussverwendungVorLeistung from the first eligible cover that has one, and ignore UBU and DD variants. An SBU/SGU product with a matching EUR guaranteed pension should still get its maximum adjusted. A product with no matching entry should keep the earlier maximum.